In a 3D view, running 计算属性 (TEleProperty) on an arc wall that has an unconnected height, meaning no top level, fails. It should read such walls like any other wall and report nothing. Arc walls of unconnected height are common, so the property command has to handle them without failing.

When the wall reader finds a top-constraint parameter, it looks up a Level from the parameter's element id and takes topLeve.Elevation without checking it. For a wall of unconnected height that id leads to no level, so the result is null and reading the elevation throws. I guard the elevation read and leave zz at its earlier value. m_pTopLevel can then be null, so I still need to check that its users cope with that. Separately, the arc profile is built from two angles converted to radians. When the end angle comes out below the start angle, Arc.Create probably rejects it or sweeps the wrong way, so I add a full turn to the end angle in that case.

The test builds a 12000 mm radius eighth-circle wall, 3000 mm high, with no top level. It switches to the single 3D view, runs TEleProperty on that wall, and asserts that the command does not fail and that nothing is said to the user.